The internal helpers in Module1 have short, meaningless names (dyl, dym, dyn, dyo, dbz, dda, ddo, and the flag readers behind GlobalFlagsWrapper). Anyone reading crv or the wrapper classes has to jump into each body to learn what is being checked. The public wrappers already carry descriptive names such as IsKVKasseNeeded and IsKommServerActive. The internal methods should carry the same names as the wrapper members they back, so call sites read clearly and the mapping between the wrapper layer and Module1 is obvious. Behaviour must not change in any way.

Right now Module1 exposes four predicates, dyl, dym, dyn and dyo. Each returns true when lBeitrGrp is not 0 and lPGS is neither 109 nor 110. Their doc comments say that 109 and 110 are marginal employment, where contributions go to the central minijob office. crv calls them per insurance branch. It returns false whenever a Kasse id is 0 but the matching predicate says a Kasse is needed: dyo is paired with lKasseKV, dyn with RV, dym with AV and dyl with PV. Further down, dbz and ddo simply return true, and dda returns whether dcz() is greater than 0. None of these names tells a reader anything, and the wrappers make that plain. CCommonToolsWrapper.IsKVKasseNeeded forwards to Module1.dyo, and GlobalFlagsWrapper.IsElenaVersandPerHttpAktiv forwards to dcb, so the meaning currently lives in the wrapper layer, not in the Module1 method names.

The fix is a pure rename. Each internal method takes the name of the wrapper member that calls it: dyo becomes IsKVKasseNeeded, dyn becomes IsRVKasseNeeded, dym becomes IsAVKasseNeeded and dyl becomes IsPVKasseNeeded. dbz becomes IsKommServerActive, and the flag readers become IsElenaVersandPerHttpAktiv, GetRegKeyDUEMaxJahr and so on, matching the string each one passes to ReadFlag. For dda and ddo I pick IsEuBPFlagSet and IsMeldung92Active. dcz, which dda calls, becomes GetEmployeeCountForSplit. dcz is defined elsewhere, so its definition and every other caller of it need the same rename.

The four Kasse predicates have identical bodies, and it is tempting to fold them into one helper. I am keeping them separate. The wrapper API exposes four distinct entry points. crv reads as a branch-by-branch check. The rules for KV, RV, AV and PV may well diverge later. Merging them would change structure rather than just naming, and this work should stay a rename only. For the same reason I leave crv's own name, its argument order and the MarshalAs(UnmanagedType.U1) return attributes untouched, so the marshalled signatures stay exactly as they are.

What else has to change: every caller of the old names. That means CCommonToolsWrapper and GlobalFlagsWrapper, and the other partial Module1 file where the ReadFlag-based methods are defined. Possibly further callers exist elsewhere in the project, and they still need a search before I can say the rename is complete. Because the methods are internal, a missed call site fails the build rather than silently changing behaviour. The remaining risk is a mismatch, such as pairing the wrong branch name with the wrong Kasse in crv. I have to keep KV with lKasseKV and sBeitrGrpKV, and likewise for the other three branches.

Tests should pin down behaviour that must stay the same. For each of the four predicates, lBeitrGrp 0 gives false, and lPGS 109 or 110 gives false even with a nonzero group. An ordinary lPGS with a nonzero group gives true. crv should return false when exactly one Kasse id is 0 and its branch needs a Kasse. It should pass when that Kasse id is 0 but lPGS is 109. The wrapper methods should return the same values as the Module1 methods they call. IsKommServerActive and IsMeldung92Active should still return true, and IsEuBPFlagSet should follow the employee count being greater than zero.